GdalRaster.CropNullValuesAGIMultiBandNew does not do what its name says. It writes the raster back as a single Float32 band at the original size and transform. Nothing is cropped, and zero cells stay as zeros with no no-data value on the band. It should give the same result as CropNullValuesAGIMultiBand: trim the grid to the extent of its non-zero data plus a margin, and mark the zeros as no data, so the two can be used interchangeably.

Today the method reads the band into myDblArray and then runs an empty For Each over it. It creates the output with xSizeOrig by ySizeOrig cells, writes myDblArray unchanged and reapplies the original geoTransform. The output therefore differs from the input only in band type and count. No zero becomes fltNoData, no extent is computed, and SetNoDataValue is never called.

I'll replace the empty loop with an indexed pass that works out each cell's x and y from rasterMinX, rasterMaxY and the resolutions. Zeros are turned into fltNoData; every other cell widens the min/max bounds. I'll pad those bounds by four cells on each side to match CropNullValuesAGIMultiBand. Because yResolution is negative, the signs on maxY and minY need care. From the padded bounds I'll derive the new size and the source offsets, then copy into a fresh array. Padding cells that fall outside the source raster get fltNoData, so a data block near an edge never reads out of range. The file is then created at the cropped size, the band's no-data value is set, and the geotransform keeps cell size and rotation but moves its origin to (minX, maxY).

The test should use a 20×20 grid with a 4×5 data block. It should pin the transform {4,1,0,16,0,-1} and the 12×11 size. It should also check one known cell (1112) at the expected cropped position, that exactly 20 values are not no-data, and that the band reports the no-data value as set.